Updating SCP connections from another ScpConnections instance breaks when there is more than one Folder or OpenApi entry. Each incoming entry should update the local entry at the same position, so that configurations with several folders or APIs sync correctly rather than failing or being skipped.

Today UpdateFrom loops over connections.Folder and connections.OpenApi, and for every incoming item it asks the local collection for SingleOrDefault(). That only works when the local collection has zero or one element. With two or more local entries it throws. With one local entry, every incoming item is applied to that same instance, so the last one wins. The intent is clearly a one-to-one pairing, and the only natural key here is position.

So I keep a running index per collection and use ElementAtOrDefault(index++). Null-conditional UpdateFrom already tolerates missing local counterparts, so extra incoming items are just ignored. Extra local items stay untouched. I'm not matching by some identifier, because nothing visible offers one. Tests should cover two folders and two OpenApi entries mapping by position, plus unequal lengths on either side.